Setup configuration can't select several readings that operators need from C-scan data. These are gate A peak amplitude, thickness, and the DAC sizing reading at the gate A peak. It also can't select readings from the scan-axis reference and measure cursors or the distance between them. Setup should offer these readings so configurations can display them.

The setup enum in Minoza.Model.Setup.Enums currently ends at SAFTAmplitude, with DiffractionAmplitude just before it. Setup has no way to name a C-scan gate A amplitude, a C-scan thickness, a DAC sizing amplitude at the gate A peak, or the scan-axis cursor readings. The reading enum in Minoza.Model.Reading is being trimmed in parallel. It loses entries such as AmplitudeC, the Scan_Position variants and InstrumentThickness, and the separate MeasurementMode enum gains UT, PA, TFM and TOFD. The setup side needs its own explicit members for the readings that are kept.

I am appending the six members (AmplitudeC, ThicknessC, SizingDacAmplitudeC, ScanReference, ScanMeasurement, ScanMeasurementReferenceDelta) after SAFTAmplitude instead of inserting them among related members. That way existing implicit ordinal values stay stable. That matters if the values are persisted or serialized by number, which I still need to check. SAFTAmplitude needs a trailing comma. Any switch or mapping from this enum to display names or to the reading enum probably needs new cases. A test should pin the existing ordinals and confirm each new member round-trips through serialization.